When the terminal's reply can't be parsed as any known command, the ZVT exchange carries on as if nothing went wrong. It should fail cleanly with a wrong-answer error and leave transparent mode. Separately, searching a received buffer for a byte pattern sometimes misses a pattern that is really there.

Where the receive loop tries each parser in turn, ending with ZVTHangUpCommand.ParseStatic, nothing handles the case where none of them matches. A null receivedCommand just skips the trace event and processing continues. I want an unrecognised answer to end the exchange. So I clear _isTransparentMode, since we should not stay in that state after a failed exchange, and return AppError.ZVT_WRONG_ANSWER logged with traceHead, matching how other errors are reported. The existing non-null branch can stay as it is. A test should feed a frame no parser accepts and check that this error comes back and transparent mode is off.

GetPatternIndexInArray tracks the match position in fidx and drops it to 0 on any mismatch. When the mismatching byte is itself the first pattern byte, that start is lost, so a buffer with the first pattern byte immediately before the full pattern is missed. On a mismatch I will restart at 1 when the byte equals pattern[0]. This is not a general prefix-table search: a pattern whose prefix repeats inside itself can still be missed, so I'll check the patterns actually passed in. The start-offset calculation stays the same. Tests should cover a doubled leading byte before the pattern, a pattern at index 0, and no match returning -1.